One of the quameTo interop classes does not fully cover the interfaces it implements. It lacks the record-field properties Buffer, Coac, Logic, Ndx, Sreq and SreqFlag, which the VB callers read and write. These need to be reachable through the class so the interop layer builds and callers can use them.

The class declares its record-navigation methods, ending with LastRec at DispId 1610809381, and nothing after that. Its interface is being extended with Buffer, Coac, Logic, Ndx, Sreq and SreqFlag. The interface's LastRec sits at DispId 1610809381 as well, so this is probably the interface that goes with this class. Once the interface has those properties, the class no longer implements all of it. The fix is to declare them on the class as public virtual extern properties, the same way its methods are declared.

I give each property the same DispId the interface uses: Buffer 1745027092, Coac 1745027090, Logic 1745027080, Ndx 1745027082, Sreq 1745027084, SreqFlag 1745027085. Reusing the values from a sibling class would be a mistake, because those ids differ from class to class. Ndx, for example, is 1745027110 elsewhere. Logic is a string, so it needs BStr marshalling on both get and set. SreqFlag uses SQLFlagConstants. A test should check that the class satisfies the interface and that each DispId on the class matches the interface.